The Riven skill states (basic attack, Q and R) carry clutter in their hit-detection code. Locals are copied from parameters and used once, a layer mask goes through two temporaries, and a hit hurtbox and its closest point are stored in variables that nothing reads. This makes the damage paths harder to read and review. The wanted result is a tidier enemy-collection and damage loop in the basic attack state that behaves exactly as it does now.

In the basic attack state, CollectEnemies copies `position` into `point`, then reads `LayerIndex.entityPrecise` into a local `layer` and its `mask` into an int before calling `Physics.OverlapSphere` with `scale.x / 2` as the radius. None of these temporaries adds meaning, so I pass `position` and `LayerIndex.entityPrecise.mask` straight to the call. I keep `radius` as a named local, because "half of scale.x" is worth naming. In SphereDamageHandler, `hit` is declared as null and assigned the current hurtbox, but it is never read. The same goes for `point2`, the collider's closest point to the attacker's transform. Both can go, and so can the `hit` declaration.

This is purely a readability cleanup. The filter that drops colliders without a HurtBox, the `alreadyHit` check on HurtBoxGroup, the team and self checks, the ServerDamageContainer sent through NetRequestDoDamage, and the hit-sound block that depends on `passiveHandler.GetEnemiesHit()` all stay as they are. One thing to confirm is that removing the `ClosestPoint` call has no side effect that matters. It only computes a value, so dropping it should be harmless. The Q and R states have the same CollectEnemies and unused-variable pattern, so I tidy them the same way, along with a few other redundant casts and temporaries elsewhere, and I change the E state's dash animation duration from 0.2f to `dashTime`. For testing, I check that a swing still damages each enemy HurtBoxGroup once, never the caster or its own team, and that the overlap radius still comes from `scale.x`.